The plain order confirmation prints each position's list price and gross value and adds the gross values up, with no discounts applied. The position discounts and the order's header discount are missing, so the total does not match what the program's order list shows. Customers of COMELEO, RENVALIA, PROX and OGE get a confirmation with the wrong amount. The confirmation should show each position's discount and its value after that discount. The size line should show the price per size. The footer should show the header discount and the final total that results from it.

Right now each position row prints TotalCount, then EKPreis under the LangArr(149) column, then TotalEKWert under LangArr(422). totalValue sums TotalEKWert directly. The size line under each row lists every size whose ME quantity is non-zero as "GR: ME". The footer prints total pieces and totalValue with the customer currency. Discounts appear nowhere, even though a position carries Rabatt1Value through Rabatt5Value and the order carries Rabatt.

The confirmation should calculate values the way the program's order list does. That means adding the five position discounts into one percentage and applying it once to TotalEKWert, not compounding them. I'm assuming that's how the list works, and it's worth a quick check before I rely on it. The discounted value then goes into the row and into totalValue. I pass every field through Amount so that nulls and empty values count as zero, like the existing fields.

The row only has room for two money columns. I replace the single EKPreis column with the summed discount percentage, and print it only when it is non-zero so undiscounted rows stay clean. The value column moves to the discounted value. Sizes can carry different prices, so a single EKPreis is misleading anyway. The per-size price from the PR fields goes into the size line as "GR: ME x price". The header row in the new-page function has to follow: the 450 column becomes LangArr(473), the discount label, and the 500 column becomes LangArr(149). I'm reusing 149 for the value column, which works if 149 is a generic price or value label. I should confirm what those entries say in each language, and that 473 exists in every LangArr.

In the footer, the header discount is a percentage taken off the sum of the already-discounted positions. When order("Rabatt") is non-zero, I print a line with the label and percentage, the negative discount amount, and the net total in bold below it, the two amounts with KundeWaehrung. When it is zero the footer stays exactly as it is. These extra lines sit at y - 14 and y - 26. They come after the position loop, which breaks pages somewhere I should check. If the last rows land near the bottom, the added lines could run into the page-number text at 40. I need to make sure the page-break threshold leaves room.

A few edge cases. The discounts are summed, so a total above 100 would give a negative value. I leave that as the data says rather than clamping, because the list presumably behaves the same. The long "x price" text could overflow the size line when many sizes are filled. The line is 7pt from x=120, so I'll look at a worst case with all 19 sizes.

A test should cover a position with no discounts, where the value equals TotalEKWert and no percent is printed. It should cover one with two discounts, such as 10 and 5, giving exactly TotalEKWert × 0.85. It should cover a header Rabatt of 3 over a known position total and check the discount line and net total. It should cover Rabatt zero, where the footer has no extra lines. And it should check that the size line shows the PR price for each size with a quantity.